The serialization helpers in XFile and the namespace that holds the protobuf value objects are misspelled "Protubf"/"protubf" where "Protobuf"/"protobuf" is meant. The misspelling runs through every caller: Timer's load and save of its TimerVo, ShipPath's editor save of ShipPathData, and the tests. It makes the API hard to find, easy to mistype and confusing to read. The helpers and the namespace should be spelled correctly everywhere, and file behaviour must not change: saved data, including existing data10 timer files and tweenPath.bytes, must still load exactly as before.

Right now XFile exposes GetProtubfFile<T>, a non-generic GetProtubfFile(Type, string) that the generic one delegates to, and SaveProtubfFile<T>. The value types such as TimerVo and ShipPathData sit in managers.protubfvo. Since "protubf" is a typo for "protobuf", I'm correcting the spelling at the source and at every call site in one pass. Nothing about the serialization format or the file paths changes. The method bodies stay as they are, so files already on disk remain readable.

The code suggests a softer path: keep the old names as [Obsolete] forwarders next to the new ones. I'm not taking it. These are internal helpers in a single project. Every caller can be updated at the same moment, and leaving forwarders behind would keep the misspelling around and invite new uses of it. Renaming the namespace is more intrusive than renaming the methods, because every file with "using managers.protubfvo" has to change too. Those include the tests and ShipPath, plus probably the generated or handwritten vo files and other users I still need to check. Anything that refers to types by their fully qualified name, through reflection or serialized type strings, also needs a look. Protobuf itself normally does not put the C# namespace into the wire data, but I should confirm that for whatever serializer XFile uses.

To make the rename compile I have to update Timer's StartR-area load and first-run save, its save that runs after the current offset is written, ShipPath's save to Resources/tweenPath.bytes, and the test files that write data10 directly to simulate clock jumps. A project-wide search for "Protubf" and "protubf", case-insensitive, should turn up nothing afterwards. That includes comments and strings, and any asmdef or link.xml entries that might preserve the namespace from stripping.

The existing tests already pin down the behaviour that matters, so I'll just switch them to the new names. They cover a TimerVo round-trip through SaveProtobufFile and GetProtobufFile, a null result for a missing path, and Timer keeping a saved offset of 1800 after an uptime reversal. They also check that Restart writes an offset within 1795 to 1805, and that the offline-profit test still sees no profit after a forged clock jump. If those pass under the corrected names, the rename has preserved both the file format and the call semantics.